The PDF reports need a single system font that covers Latin letters, digits and Chinese. On machines with simhei.ttf this works. On Linux machines whose only CJK font is Noto Sans CJK, shipped as a .ttc collection, the lookup ignores that font. It falls back to a font that lacks Chinese, or lacks Latin letters and digits, so parts of a report render as missing glyphs. Reports should come out fully readable on such systems, using Noto's Simplified Chinese face when simhei.ttf is absent.

Today the font resolver collects every "*.ttf" under the system font folder, /usr/share/fonts and /usr/local/share/fonts. It picks the first match from a preferred list: simhei.ttf, then DroidSansFallbackFull.ttf, then DejaVuSans.ttf. If none of those exist it takes whatever .ttf it found first, and it hands the raw bytes to PDFsharp. Only one font serves the whole report, so that font must carry both Chinese and Latin text. DejaVuSans has no Chinese. DroidSansFallbackFull is probably meant only as a fallback for CJK and may not cover Latin letters and digits well. On the Linux machines we target, the font with everything is NotoSansCJK-Regular.ttc, and the "*.ttf" pattern never even sees it.

I will put NotoSansCJK-Regular.ttc second in the preferred list, in place of the Droid font, and widen the search pattern to "*.tt?" so collections are found. The catch is that PDFsharp reads no collection. Rather than require a separate .ttf to be installed or converted by hand, I will take one face out of the collection in memory and return it as a standalone font file. I add a FontFile constant, CollectionFace, set to 2, which I take to be the Simplified Chinese face of Noto's collection. OneFace reads that face's offset from the collection header at 12 + 4·index. It reads the table count from bytes 4–5 of that face's table directory and copies the 12-byte header plus 16 bytes per table. It then writes each table after it, padding the stream to a 4-byte boundary first, and patches each directory entry's offset with the new big-endian position. Finally it rewrites the patched directory at the front. A small helper, Number, reads a big-endian 32-bit value. Plain .ttf files still go through unchanged.

Some edge cases. Table checksums stay valid because table bytes are copied verbatim. The head table's checkSumAdjustment is no longer exact for the new file, and I expect PDFsharp not to check it, but that should be confirmed. The face index is fixed, so a .ttc with fewer than three faces would index out of range. That is acceptable only because the collection is picked by name, and any other .ttc reaches OneFace only in the last-resort fallback, which also needs a look. The "*.tt?" pattern also admits other extensions such as .tte, which would be read as plain fonts.

A test should resolve the font on a machine that has Noto CJK but no simhei. It should check that PDFsharp accepts the bytes, and that a report with Chinese, Latin letters and digits renders without missing glyphs.